On an AT1F smart lock, the third entry row (index 2) should enrol a face, not a proximity card. Today it requests "proximity", so AT1F owners cannot add a face ID through the app. The AT1F flow should enrol a face and finish with the face-ID success message.

GetSupportType returns the number of rows, and each row's label and parameter come from its index: password, fingerprint, card, face ID, then static fingerprint. The AT1F and HAT1B already have a special case for row 1, which sends static fingerprint. For row 2 (currentIndex 2), the code always sets para to "proximity". An AT1F has no card reader, though. Its third row is face enrolment, which the lock reports as source 14. So the request going to the gateway is wrong for that model.

The smallest fix is to check deviceEnumInfo.ConcreteType against DeviceConcreteType.IntelligentLocks_AT1F inside the currentIndex == 2 branch and use "faceID" there. That keeps the index-based layout intact and matches how row 1 is already handled. HAT1B should probably keep "proximity", since only the AT1F is known to send face ID here. I still need to check that the row label shows face ID for the AT1F. The header comment should also mention this exception. The AT1F test should then enrol a face after the elder fingerprint (source 14, user 4) and wait for EntryFaceIDSuccess.